The money-formatting helper on the game singleton, `Gra.instancja.Cena`, has a name that reads as "price" even where it formats fan counts, ranking points and war scores. It should be renamed to describe formatting an amount, and every call site updated so the project still builds.

In this Ranking file, two places build display text by passing a BigInteger, cast from a parsed long or from `item`, through `Gra.instancja.Cena`. One is the player's own row in `faniLubPieniadzeGracz`. The other is the fifth child's Text in each list row. Other Ranking variants, the Wojna war tables and UpgradeStorehousePanel call the same helper. It is used for fans, points and prices alike, so "Cena" is misleading. The same effort moves `Pay` to `Zaplac`, bringing the helper names into Polish. The fix is a pure rename to `FormatujKwote`. The arguments, casts and the surrounding `ZmienWygladTekstu` styling stay as they are.

Other calls already in Polish, such as `KropkiTylkoCyfry`, are left alone. I prefer renaming every caller over keeping `Cena` as a forwarding alias, because an alias would leave two names for one thing. The declaration in Gra and any callers in files I haven't touched still need to be found and changed, or the build breaks. `Convert.ToInt64` still throws on non-numeric data, and that is unchanged. The check that matters is that the project compiles with no remaining `Cena` references and that the formatted output is identical.